Summoning a hero that the parliament hero table does not contain throws a null reference when its card is set up. The card should still appear, just without a name or quality colour, so the summon result screen keeps working when the table lacks the hero.

Right now `ParliamentHeroCard.SetData` reads `info.Name` and `info.QualityColor` without checking anything. A `ParliamentHeroInfo` lookup can probably return null for a hero id the table lacks, and then the card throws before it hides `_fragmentMark` and clears `_countLabel`. I wrap only the two name-label assignments in a null check and leave the mark and count reset where it is. That way an unknown hero still gets a clean, non-shard card, and the name label keeps whatever it showed before. A placeholder string would need a localization key, and the class summary promises nothing for such a hero.

The shard path in `HeroCardResult` makes the same lookup and then dereferences `itemInfo` for the chip item and the toast, so it has to be guarded too. The toast should be shown only when both the hero and the chip item resolve. `SetFragmentData` also receives that possibly-null info, so it needs a look for the same problem. A test should call `SetData(null)` and check that nothing throws, the fragment mark is inactive and the count label is empty.